Enemy spawns and missions reach the stats recorder, but neither is saved today. Spawns are dropped, and missions reported as offered or completed are ignored. The metrics database should count each enemy appearance, with bosses kept apart and a count per model, and should count missions as seen when offered and as done when completed. This gives balancing data for both.

Right now `SpacecraftSpawn` is an empty method whose summary says the database has no spawn table. `ReportMissions(bool completed, params IMission[] missions)` also does nothing, so both kinds of event are thrown away. The database model is getting a `SpacecraftMetrics` property. It is created in the constructor and recreated when statistics are cleared, so the recorder only has to forward the spacecraft to its `Spawn` method. Splitting the count by name, by model and by boss probably belongs inside that class and not here. I still need to check how it reads a boss flag.

For missions I reuse the existing `MissionsCounter` on `FeatureMetrics` and do not add a new table. Completed missions call `DeclareAction` once per mission. Offered missions go to `DeclareAppearance` in a single call with the array cast to objects, which needs `System.Linq`. An empty array should record nothing. Tests should check that a completed report raises the action count of each mission, that an offered report raises only the appearance counts, and that clearing statistics resets the spawn counts.